The DevStore client no longer matches the library calls it uses. The Gravatar URL helper and the call that uploads a new profile image have changed shape, so the client must be updated to compile and keep loading and changing profile pictures.

The client calls GravatarHelper.GetGravatarUrlForHash with the user's Gravatar hash, ImageSize and a named secure: true argument when ImageLinkedToGravatar is set. It also calls devStore.Me.ChangeImage with filename, contentType and imageStream. Both helpers are probably changing together in the same effort. The helper likely stops taking the secure flag and settles the URL scheme itself. ChangeImage probably gains a fourth parameter that this caller has no value for. I need to check both signatures before editing.

I keep each call site as close to its current form as I can. I drop the secure argument and pass only the hash and ImageSize. For ChangeImage I pass null as the new argument rather than inventing a value, because the client has nothing to supply there. I still need to confirm that ChangeImage accepts null for that parameter. The existing catch of ArgumentException around the upload stays as it is. A test should confirm that Gravatar-linked profiles still load a picture from the URL the helper builds, and that changing the image still returns true with the extra argument left null.